The menu screens share one fade and transition time, `StateChangeSec`, from `MenuStateBase`. Many states reach it as `base.StateChangeSec`, which treats it as a per-instance value. Those call sites, including the model-change state, stop building once the base class holds it as a class-wide value. The menu states need to compile against that base class again. Every fade and phase wait must keep exactly the timing it has now, so transitions look the same.

In this state the shared duration is used in five places. It is the length of the full fade-in when the menu arrives faded out. It is the wait before IN moves on to MODELCHANGE_OPEN. It is the length of the full fade-out when the previous state was Title. It is the wait in the exiting phase before moving to `m_NextState`. It is the wait in CLOSE before going to `m_NextPhase`. Every read goes through `base.StateChangeSec`. That only works while the member is an instance member. If the base class now holds it as a static or const, which is probably the case, C# rejects the `base.` qualification.

I'll use the bare `StateChangeSec`. An inherited name resolves whether the member is static or instance. The friend-list and serial-code-input states are getting the same edit, so this keeps them consistent. Writing `MenuStateBase.StateChangeSec` would also compile, but it is noisier and ties the call sites to the member being static. The comparisons stay as they are: strictly greater than for the phase waits, and zero delay on the fades. I still need to check that nothing in this class declares its own `StateChangeSec`, because that would shadow the base value. Any other states still using `base.StateChangeSec` need the same treatment. The main check is that the project builds. After that, a test should confirm the IN, exit and CLOSE phases advance only once the phase time passes the shared duration, and that coming from Title still triggers the full fade-out.